The transparent panel used on the pages draws its border in the wrong place when only part of it is repainted. The frame is offset by the invalidated region, so after a partial repaint it runs through the middle of the panel instead of along its edges. The border should always trace the panel's outer edges, however much of the panel is repainted.

In TransparentPanel's OnPaint, when _borderWidth is greater than zero, the rectangle's origin comes from e.ClipRectangle.Left and e.ClipRectangle.Top, while its size is Width - 1 and Height - 1. On a full repaint the clip starts at the origin and this looks right. When only a sub-rectangle is invalidated, the border is drawn at the clip's offset and overshoots the client area. The origin should be 0, 0 so the border matches the client bounds. I'm keeping Width - 1 and Height - 1, because the existing comment explains why. I'm not clipping the drawing to ClipRectangle myself, since the Graphics already limits drawing to the clipped area. While in the same method I'll dispose the SolidBrush used for the opacity fill, as the pen already is.

For a test, I'll call OnPaint through reflection on a 40×30 panel with Opacity 0, so only the border paints, onto a bitmap that starts white. The clip will be (10, 10, 30, 20). The bitmap's Graphics has no clip set, so both corners (0, 0) and (39, 29) should come out red. The pixel at (10, 20) should stay white, because no stray edge from the old offset drawing lands there.